The Vitamio binding code is cluttered with redundant casts. Every JNI call reaches the object's handle through an explicit cast, writing ((Java.Lang.Object) this).Handle, when the inherited Handle property already resolves to the same value. Integer constants are also written with pointless casts such as (int) 2. The noise makes the listener implementors, invokers and constant classes harder to read and review, and it invites copy-paste drift. I want these spots written in the plain, idiomatic form across the binding, with behaviour, registered names and constant values left exactly as they are.

Right now the listener implementors for MediaPlayer (OnInfo, OnPrepared, OnSeekComplete, OnTimedText, OnVideoSizeChanged, OnBufferingUpdate) all finish construction by calling FinishCreateInstance with ((Java.Lang.Object) this).Handle. Their invoker counterparts call CallVoidMethod with that same cast expression. The TrackInfo constants are declared as (int) 0 through (int) 4. The pattern repeats in sibling files: the caching listener invoker, the media scanner client invoker, the start/stop wrappers that choose between CallVoidMethod and CallNonvirtualVoidMethod, and the ARM/x86/MIPS feature constants.

The casts do no work. These classes derive from Java.Lang.Object, so Handle is the inherited property, and the cast only restates the static type. A cast would matter only if a derived type hid Handle with a member of the same name. I should check that none of these implementor or invoker classes declares its own Handle, and that nothing on the interfaces they implement introduces a conflicting one. The interfaces probably expose Handle through IJavaObject, which resolves to the same member. If that holds, plain Handle binds to exactly what the cast reached. The (int) casts on integer literals are identities, because the literals are already int.

Another option is to leave the casts alone and treat them as harmless boilerplate. But this code is maintained by hand now, and the comments in it explain subtle points. One example is why the nonvirtual path looks up its method ID on every call. Another is why the sender is the listener and not the MediaPlayer. Those comments are much easier to follow when the calls around them are short. A different option is a shared helper for the JNI call, but that would change structure and is more than I want here. A straight textual simplification is the smallest change that removes the noise.

Edge cases are few, but I want to be careful in a few places. In the constructors, Handle is read after the base constructor has run with TransferLocalRef. It is the same property the cast read, so the timing does not change. In the start/stop wrappers, the GetType() == ThresholdType check and the fallback to CallNonvirtualVoidMethod must stay exactly as they are. Only the handle argument becomes simpler. In onTimedTextUpdate and the media scanner's handleStringTag, the array copy-back and DeleteLocalRef after the call must stay where they are. The Register attributes on the constants keep their Java names, and the numeric values must not change. The feature flags in particular are meant to be combined with bitwise OR, so 41 must still decode to NEON, ARMv7-A and ARMv5TE.

The same cleanup has to reach every file that uses the pattern, not just MediaPlayer. That includes the global::-qualified spelling in the caching listener invoker and the MediaScannerClient invoker, and the start/stop wrappers. I should search the whole binding for "(Java.Lang.Object) this" and for "= (int)" so none are missed. That way the style ends up uniform, not half-converted.

Since this should change no behaviour, the tests should confirm that equivalence. The project has to build without new warnings. A smoke test should attach each listener to a MediaPlayer and check that the callbacks fire with the listener-side sender. The invoker paths should be exercised on a Java-implemented listener. A test should check that the TrackInfo and CPU feature constants still have their documented values, so a slip while removing a cast is caught right away.